Four click handlers in the main window (headset, audio source, ActiveSync and SMS/MAP) each repeat the same toggle: connect the service if it is unconnected, disconnect it if it is connected, otherwise do nothing and report success. Each copy also asks the service for its state twice, and the SMS copy checks the two states in the opposite order. This makes the handlers long and easy to let drift apart. The toggle rule should live in one place, and every button should keep behaving and reporting results exactly as it does now.

Each of the four handlers does the same work today. It logs entry with `ODS`, starts `retCode` at `BTW_CONFIG_SUCCESS`, and sets `testResult` to `TEST_PASS`. It then compares the service state to `BTW_ITEM_STATE_UNCONNECTED` and calls the matching connect method, or compares it to `BTW_ITEM_STATE_CONNECTED` and calls the matching disconnect method. Finally it passes `retCode` to `UIConnectResult` and logs exit. Only the state getter and the two action methods differ. In `onClickSMSConnect` the connected check comes first, but the two states are distinct values of one enum, so the order has no effect. Any other state, which is probably connecting or disconnecting, leaves `retCode` at success.

Along the way, each handler calls its state getter twice when the first comparison fails. I want one private static helper that takes the state once, along with a connect action and a disconnect action, and returns the code. Each handler then reduces to logging, setting `testResult`, and a single call to `UIConnectResult` around that helper. The helper can be static because it touches no instance fields; the actions bring along whatever they need.

I could have passed the getter as a delegate, or written an enum-keyed table of service descriptors. A table is heavier than four call sites justify. Passing the state value is simpler and also ends the double read. That is a small behaviour change: if the state moves between the two reads, the old code could see neither value, while the new code decides from one reading. Reading once is the more coherent choice. For the actions, `Func<BTW_CONFIG_RETCODE>` fits. `ConnectHeadset`, `DisconnectHeadset`, `ConnectAudioSource` and the rest are already called with no arguments and their result is assigned to a `BTW_CONFIG_RETCODE`, so method groups should convert directly. The one exception is `MAPDisconnectMessageServer`, which needs `m_MapHandle`. An anonymous delegate reads the field when the delegate runs, just as the old call did, so the disconnect still uses whatever handle is current.

`onClickHidConnect` also builds a `retCode` and passes it to `UIConnectResult`. Its logic may not follow the same two-state pattern, though, so I am leaving it alone rather than forcing it into the helper. It can be looked at separately.

Other things to check: `Func<>` needs the `System` namespace, so the file's using directives need a look. The helper's doc comment should state the fall-through rule explicitly. That rule is that a service in any state other than connected or unconnected returns success without calling anything, so nobody later mistakes it for an omission. The order of the logging and the `testResult` assignment in each handler stays the same.

A test should pin the helper down on its own terms. Unconnected calls only the connect action, once, and returns its code. Connected calls only the disconnect action, once, and returns its code. Any other state calls neither and returns `BTW_CONFIG_SUCCESS`. Failure codes from either action must come back unchanged. For the MAP path, the test should confirm the disconnect receives the value of `m_MapHandle` at the time it runs. At the handler level, each button should still produce the same `UIConnectResult` outcome and leave `testResult` at `TEST_PASS`.